The converters and view models carry casts that do nothing. A string local is cast to string before each hex Substring, and a literal count is cast to long. This is noise that hides intent. The code should read plainly and behave exactly as it does now.

In the converter's fallback branch, `color` is declared with `var` and given the literal "#FF001B3C", so it is already a string. Yet each of the four `System.Convert.ToByte` calls casts it again with `((string)color)` before taking `Substring(1, 2)`, `(3, 2)`, `(5, 2)` and `(7, 2)` in base 16. The cast probably lingers from a time when the value came in as an object. Calling `Substring` directly on `color` gives the same bytes, in the same A, R, G, B order passed to `Color.FromArgb`, so the resulting `SolidColorBrush` is unchanged.

The same cleanup applies to the copy command in the view model, where `(long)1` goes to `serializer.ToXml`. I need to check that overload resolution still picks the intended overload with a plain `1`, because the comment there says Paste's `InsertEntitiesFromXML` depends on that argument. A test should confirm that the fallback brush still equals ARGB FF,00,1B,3C and that copy-then-paste still round-trips entities.